The method that builds the server's new-anchor and row-count queries in the synchronization code uses local variable names that contradict what they hold. The server-side filter string is named as if it were a client filter. The session-scoped tracking select is named as if it were an update command. The row-count text is named as if it belonged to the new-anchor command. This makes the query assembly hard to follow and easy to break when someone edits it. The names should describe their contents, and the generated SQL and parameters should stay exactly as they are.

This method builds the SQL that computes the new anchor and the row count for a sync batch. First it calls AddServerFilter, which fills stringBuilder_Server and adds any parameters to both selectNewAnchorCommand and cmdRowCount. The resulting text goes into a local called clientFilter_ItemN, even though the comment above it says it is the Where clause for changes on this server. If that string is not empty, " AND " is appended. It is then prefixed to the inserted-after-last-sync and updated-after-last-sync clauses, and the two are joined with a UNION into stringBuilder_Tracking.

Two more names are misleading. The tracking select, with sync_last_received_anchor swapped for FT_SessionLowerAnchor, is stored in updCommand. Nothing about it is an update; it is the session-bounded tracking select wrapped by the COUNT(*) query. Later, cmdRowCount.CommandText is copied into selectNewAnchorCommand_CommandText. That value is the row-count SQL, which gets embedded into the select_Anchor_Take format strings for both provider branches. The name suggests it belongs to the anchor command, and someone reading it could easily think the anchor command's text is being reused recursively.

So the fix is purely a rename. I'll use serverFilter for the filter string, sessionTrackingSelect for the replaced tracking text, and rowCountCommandText for the copy of cmdRowCount.CommandText. I considered a larger restructuring, such as extracting the repeated "SELECT {0} AS Anchor FROM {1} WHERE" pieces into a helper, or merging the two near-identical select_Anchor_Take branches. I'll leave those alone. The goal is readability without any risk to the generated SQL, and a pure rename keeps the change easy to review. The odd string.Format calls that pass qanchorUpdated and qTableName but only use {2} are unclear in purpose, but they still produce the same text, so I won't touch them here.

Each renamed local has to be replaced at every use. serverFilter appears in the declaration, the empty check, the " AND " append, and both UNION halves. sessionTrackingSelect appears in its declaration and the row-count format. rowCountCommandText appears in its declaration and in both select_Anchor_Take branches. Missing any of these would fail to compile, so the compiler protects me from a partial rename. These are method locals, so nothing outside the method depends on them. I should still check that no other variable in the same scope already uses the new names. I also need to keep the order of operations: rowCountCommandText must still be captured after cmdRowCount.CommandText is assigned.

The edge cases are unchanged. If AddServerFilter produces an empty filter, there is still no leading " AND ". The FT_SessionLowerAnchor replacement still applies only to the row-count text, while select_Anchor_Table still uses the unreplaced stringBuilder_Tracking. The parameters added when initialized is true are unaffected.

For testing, the useful pin is the generated CommandText of cmdRowCount and selectNewAnchorCommand, for both an empty and a non-empty server filter and for both provider branches. A test that compares these strings to the current output would show that the SQL is byte-for-byte the same. It would also catch a future edit that accidentally swaps the session-bounded text and the plain tracking text.